Edition labels for Chinese Arabic-numeral display come out swapped. ChineseArabic, meant to read "第2版", prints "2版", and ChineseArabicNoDi, meant to read "2版", prints "第2版". Each setting should produce the format its name and comment describe, so citations show the edition the way users chose.

In the switch on editionDisplay, the ChineseArabic case builds versionDataChange(version, false, false) + "版", with no leading "第". The ChineseArabicNoDi case prepends "第". A comment in the first case even notes that the labels are swapped against the enum names. The case comments say "第几版" for ChineseArabic and "几版" for NoDi, so the bodies simply belong to the opposite cases. I'll swap the two result expressions and drop the comment that records the swap.

Another option is to rename or reorder the enum members so they match the current output. That would change how stored settings map, and it would break any caller that picks these values by name, so fixing the case bodies is the smaller change. Both cases call versionDataChange with the same arguments, so number conversion is unaffected. A test should check that version 2 gives "第2版" under ChineseArabic and "2版" under ChineseArabicNoDi. Anyone who has been relying on the swapped output will probably need a look.